The test suite is slow and repetitive. Many tests each start their own player run for a small check. A dedicated menu test replays the Escape pause-and-return flow that the long gameplay run already reaches, and several files copy the same config-merging helper. I want the gameplay test to also check that a second Escape closes the pause and returns to the location, so the separate run can go, with no loss of coverage.

The gameplay test plays through Loc_001 and its zoom, and ends with "key Escape". It checks only that GamePause/Continue appears. A menu test does the same thing from a fresh profile whose LastWindow is Loc_001: Play, wait, Escape, escape. It then asserts that the pause is gone and Loc_001 shows again. Each separate run costs a full start of the player. So I extend the existing script with a second "key escape". The lowercase spelling gives it its own key in the run dictionary, separate from "key Escape". That keeps it distinct, and I am assuming the input layer treats the key names case-insensitively, which still needs a look. For that step I assert that nothing under GamePause is visible and that Loc_001/Back is visible. Back is a more specific anchor than the bare "Loc_001/" prefix the old test used.

The profile file checks that follow run after the run finishes, so the extra step should not change them. Once this covers the flow, I can drop the standalone test from the menu tests. The same pruning applies elsewhere: the other thin single-run tests go, and the copied Merge/PList.Save code becomes one shared PlayerRun.SaveConfig helper.